Under Mono, saving settings in two steps through the service's configuration object damages the config file. For example, an admin first saves only the CA server and proxy choice, then saves an endpoint. Sections that were not touched can disappear from the file, and the second save can write back the values as they were first loaded, undoing the earlier change. Each save should change only what the admin changed. Every other value the service, the hub client and the ticket client read must stay the same, or the service starts with wrong or missing settings.

Today SaveServicesInConf calls _configuration.Save with ConfigurationSaveMode.Modified and the force flag set, then clears _changed. On .NET this writes the sections that hold modified values, and the force flag also writes sections that were added but never loaded from the file. Mono treats this differently in two ways. A Modified save drops every loaded section that holds no modified value, so untouched sections leave the file. And when the same configuration object is saved again later, Mono writes the values as they were loaded, which overwrites what the first save wrote. The admin flow saves once for the CA and proxy settings and again after SetUsersInfo, so it hits both problems.

My fix is in SaveServicesInConf. I detect Mono with Type.GetType("Mono.Runtime"). Under Mono I save with ConfigurationSaveMode.Full so every section is written, then call Load() so the object is rebuilt from what is now on disk and the next save starts from current values. I could use Full on every runtime, but that rewrites the whole file on .NET, where the Modified save already works. Limiting it to Mono leaves .NET behaviour as it is. Reloading is the simplest way to discard Mono's stale loaded state. I still need to check that Load() fully replaces _configuration and anything cached from it, and that clearing _changed afterwards remains correct.

A Full save may write sections in a different form, so comparing file text would be brittle. I should compare values the way the service reads them. That means the service's own Properties.Settings, which Settings.Default only reads from the current AppDomain's config file. So the test creates a separate AppDomain whose ConfigurationFile is ConfigPath plus ".config", reads every SettingsProperty there, and passes the values back through SetData. It also reads every ClientSettingsSection under applicationSettings as "section/setting", and every endpoint that Utility.LoadConnections builds from the userSettings section. A SortedDictionary keeps the comparison order-independent, which needs System.Collections.Generic.

The test takes a snapshot before anything changes. It sets CAServer and UseDefaultWebProxy, then calls Save and SaveServicesInConf. It then calls SetUsersInfo to move the 2030 endpoint to 2031 with a password hash and the same URIs, and saves again. The expected snapshot is the original with CAServer changed and UseDefaultWebProxy "True" in both the WebOffice and TicketServer client sections. The test first asserts the fixture's 2030 endpoint value, with an empty hash, so the edit is anchored to a known start. It then replaces that endpoint with 2031 carrying the hash. Comparing the whole dictionary shows that nothing else was dropped or reverted, including the first save's values after the second save.

This test runs on both runtimes. On .NET it should already pass, and on Mono it covers exactly the two failure modes above.